Several shared helper and base types used across the converter and rendering code now go by different names. This file still refers to the old ones: the text-scanning helpers, the parser cursor, two shape base classes, the character-class type, the GDI conversion helpers, and the sector-chain override. Until these references match, the file does not compile, and it blocks the rest of the renaming work. The file should build against the current names, with colour-string parsing, field parsing, sector mapping and text-to-path drawing behaving exactly as before.

The file mixes several unrelated internal classes, and each one leans on a shared helper that has a new name. The colour parser in BitmapConverter uses a static tokenizer, PathTokenizer, for SkipWhitespace, ReadIdentifier, TryConsume, ReadUntil, SkipWhile and ReadInt. FieldParser.Parse takes a TextCursor and calls GetPosition. BlurEffect and HeaderSet derive from MetricsBase. SpacedTextItem exposes a CharClass field. SectorChainReader overrides SeekSectorOffset. PathRecorder.DrawText calls RenderingConverter.ToPixels and FromDrawingPath. None of these old names lines up with the current declarations, so the file fails to build.

The fix is a mechanical rename to the current names. The tokenizer becomes TextHelpers, with ReadWord, FindNextAfter, ReadToken and ParseInt. The cursor becomes SourceCursor, with Position(). The shape base becomes PlaceholderShape and the field type becomes CharacterClass. The conversion helpers become ColorConversion.ToGdiLength and FromGdiPath. The override becomes MapPosition. The same sweep clearly runs through the neighbouring files as well: StyleProperty becomes PropertyKey, FrameLayer becomes WrapLayer, and ProbeMatcher moves to SourceCursor and Position() too. So I follow that set of names rather than adding aliases or shim types that keep the old names alive. A shim would hide the mismatch, and it would leave two names for the same helper.

The risky part is that the new names are not pure synonyms. FindNextAfter sounds like it might search forward for the literal, while TryConsume sounds like it requires the literal at the current position. The colour parser relies on each literal being matched right where the preceding skip or integer read ends. If the new helper scans ahead, inputs with junk between components could start parsing where they used to fail. Likewise ReadWord and ParseInt need to stop at the same boundaries as before, and ReadToken must still return null when the closing ']' is missing. That matters because the parser checks text == null right after resetting pos to 0. I still need to read the TextHelpers implementations and confirm they keep these contracts before I treat the edit as a plain rename.

SectorChainReader needs care as well. Only the override's name changes, to MapPosition, so that it matches the base SectorChain member again. The body still forwards to reader.SeekSectorOffset. Whether that inner method kept its name depends on the reader's type, and I still need to check it rather than assume. Renaming the call blindly could break it. In PathRecorder, ToGdiLength has to produce the same float em size as ToPixels did. Otherwise every glyph path recorded through DrawText would change size, so that also needs a look.

Beyond this file, anything else that derives from MetricsBase, reads the CharClass field, or calls the old cursor and tokenizer names has to move in the same change. Otherwise the build just fails somewhere else. A project-wide search for each old identifier should come up empty once I'm done.

For tests, I want the colour parser pinned on a well-formed four-component string, and on inputs that must return false: the wrong leading word, a missing ']', and a missing or non-integer component. A FieldParser test should check that parsing starts from and restores the cursor position. A sector-mapping test should call through MapPosition and compare offsets with the reader. A DrawText test should confirm that the recorded path bounds for a fixed font size are unchanged.